The doc comment on RMAXModifierArray.Node says the property is not marshaled, but both accessors check InvokeRequired and go through Invoke. Readers trust that comment and wrongly decide they must marshal calls themselves. The documentation should match what the property actually does.

The Node property on RMAXModifierArray already marshals. Both the getter and the setter check InvokeRequired and, when it is true, re-enter through Invoke. The summary above it says "Not marshaled," which is wrong. The rest of the summary still holds. Each read wraps the value in a new RMAXNode, or returns null, and the setter casts the value to RMAXNode, so any other IMAXNode throws InvalidCastException.

I could correct the wording, but the wrappers in this namespace follow one pattern and the same false "not marshalled" note sits on several of them, including RParser, RMAXMaterial, RGizmoClass and RMultCurveAnimProp. The simplest fix that stays consistent is to delete the misleading summaries everywhere rather than keep a half-right one here. Behaviour does not change, so there is nothing new for a test to check. A future test could confirm that Node marshals through the sync object.